Contract exports fail or interfere with each other when more than one runs at a time. The spreadsheet export stops with an error whenever its working copy of the template already exists. That happens when another export is running, or when an earlier run left the copy behind. A failed export can also delete a working copy that a concurrent export is still using. The Word export shares one working path among all callers. Every export should work independently, so simultaneous users and leftover files never block or corrupt each other's downloads. The same applies to the other template-based exports.

Today `GetFileExcelContract` copies `TemplateContract.xlsx` to one fixed path, `Virtual_TemplateContract.xlsx`, in the same folder. It calls `File.Copy` without overwrite, so the call throws if that file exists, and per the existing comment the failure comes back to the caller as an `ArgumentException`. The `finally` block disposes the handler and then unconditionally calls `File.Delete(virtualFile)`. When the copy failed because another export owns the file, this export deletes the other export's working copy. `GetFileWordContract` does pass overwrite, so a leftover file doesn't block it. All callers still write to and delete the same `Virtual_TemplateContract.docx`, so two overlapping requests can still trample each other.

The root cause is that the working file name is shared state. I considered adding overwrite to the spreadsheet copy, but that only hides the leftover-file case. Concurrent callers would still share one file and delete it under each other. A lock around the export would serialize every download behind the slowest one. My fix is to give each call its own name by embedding `Guid.NewGuid()`, as in `Virtual_{guid}_TemplateContract.xlsx` and the `.docx` equivalent. The file stays in `ExcelFlowConstants.FolderPath` next to the template, so nothing else about how the handlers open it changes. The existing `finally` then deletes only this call's copy, which is exactly what it should do. I also need to rewrite the comments that describe the collision, since they would otherwise describe behaviour that no longer exists.

Edge cases: if `File.Copy` itself fails, the `finally` still calls `File.Delete` on a path that never got created, and `File.Delete` does not throw for a missing file, so that path stays harmless. Leftovers from a process that dies mid-export no longer block later runs. They do accumulate under unique names, which is probably worth a cleanup later but isn't a correctness problem. Keeping overwrite on the Word copy is now redundant but harmless.

The same fixed-name pattern appears in other exporters: the Tuyen Quang borrow-vote sheet in two places, category management `GetTemplateFile` and `GetFile`, and the FileNet phich export. I'll change them the same way. Any other users of `Virtual_` paths still need a search. A test should check four things. Two concurrent contract exports, in both Excel and Word format, both return complete streams. A pre-existing `Virtual_TemplateContract.xlsx` no longer makes the spreadsheet export fail. No working copy remains in the folder after an export. The shared template file is unchanged.